The timing code is harder to read and maintain than it should be. The call-stack arrays are sized with a bare 64 that sits right next to the depth limit it must match, so the two could drift apart. Some locals and parameters have cryptic names such as coms, an and patchMethod. Harmony types are sometimes fully qualified and sometimes not. I want this file, and the related instrumentation files, cleaned up so the intent is obvious and the conventions are consistent. Timing behaviour must stay exactly the same.

StackStart and StackChild are each allocated as new long[64], and MaxDepth is declared just below them as 64. The depth checks presumably rely on MaxDepth, so the arrays and the limit agree only by coincidence. If someone raises the limit, the arrays stay at 64 and deeper nesting indexes past their end. I'll size both arrays from MaxDepth. Because MaxDepth is a const, it is fixed at compile time, so it doesn't matter that it is declared after the arrays. I'm not adding a separate array-size constant, because the depth limit is the one number that matters.

The rest is naming. In the spawn scan, coms becomes components, and an (the assembly name checked against the "UnityEngine" and "Unity." prefixes) becomes assemblyName. Hook's flag patchMethod reads like it holds a method, but it actually means "the target is itself a patch method". So it becomes isPatch, and the validation condition then reads naturally. The call to HarmonyLib.Harmony.GetPatchInfo loses its namespace, to match how Patches is already used unqualified in this file. That means the HarmonyLib import is already there.

The same cleanup applies in the related files. Instrumenter, the load-step timer and the patch timer all get plain Harmony for fields, constructors and static calls. The load-step timer's target tables use tuple syntax instead of ValueTuple<string, string, string>. The calibration parent fields get names that say which parent is probed and which is plain. In CoroutineName, the generated-name locals get descriptive names. The literal priorities 800 and 0 on the load-step prefix and finalizer become Priority.First and Priority.Last. As far as I know, Harmony defines those constants with the same values, but I'll confirm that before relying on it, because the ordering against other mods' patches depends on it.

No behaviour should change. One risk is that dropping the namespace creates an ambiguity if anything in ValPerfMonitor is also named Harmony, so the build is the first check. After that, a test should confirm that nested timing still records correctly right up to the depth limit. It should also confirm that the load-step prefix still runs before other prefixes and the finalizer after other finalizers.